In the rename panel setup, the two labels read from the "Text1" and "Text2" children are held in variables named `text` and `text2`. The names don't say which label carries the rename description and which carries the confirmation prompt. The local names should say what each label is for, with no change in behaviour.

In ReNamePanel's setup, I look up the "Text1" and "Text2" children, take their UILabel components, and fill them from TextDef.rename_desc and TextDef.rename_confirm. They're held in `text` and `text2`. That makes it easy to swap them by mistake, and `text.text` reads badly. Those assignments show that Text1 is the description and Text2 is the confirmation line, so I'll call them `descLabel` and `confirmLabel`. I'll keep the child names "Text1" and "Text2" as they are, because those are prefab paths. Renaming them would mean touching the UI asset too.

This is a local rename only. Both variables are declared and used inside this method, so I'll update their two uses. Nothing else should reference them, though I'll check the rest of the method before committing. The `confrimBtn` and `cancleBtn` misspellings are a separate cleanup, so I'm leaving them alone. The same kind of tidy-up is going into MutualPanel and PopupListEx. There isn't much to test. A quick check should confirm both labels still show the right localized strings, and that the confirm and cancel buttons still set their labels and handlers.